When a probe on its return leg reaches the ship partway through a frame, the leftover time is miscalculated and can even be negative. That leftover time is then spent flying the probe back out toward its target. A returning probe should stop at the ship on arrival, and only the real unused part of the frame should be handed on.

On overshoot in the returning branch, the code snaps galaxyPosition to shipPos, clears isReturning, sets removeProbe, and re-runs Update with the rest of the frame. There are two faults. First, fractionThroughFrame is distMovedThisFrame / actualProbeSpeed. Since movementThisFrame is the normalized vector times actualProbeSpeed, that is about 1 every time, and updateTime minus it is not the leftover time. Second, because isReturning is already false when the recursive call runs, that call takes the outbound branch and moves the probe toward targetObject again.

I'll compute the fraction as the distance left to the ship over the distance one full frame would cover (distMovedThisFrame * updateTime). The leftover time is then updateTime * (1 - fraction). I'll clear isReturning only after the recursive call, so that call stays on the return path with the probe already at the ship. I still need to check that this nested call ends through the arrival check and does not recurse again when vecToDest is zero or nearly zero. A test should check that a returning probe ends exactly at shipPos, never moves toward targetObject in the same frame, and is passed a non-negative leftover time.